The engine's TopHat flatness factor has no test that fixes what it means. It should be the mean of the pixels above the user's power/energy clip level, divided by the peak, and it should follow the percent clip that the dialog sets. Without a test, a change to thresholding or to the flatness calculation could quietly change the reported number.

The existing tests in this class feed synthetic frames through `_frameComputers.Compute` and read results through `Listen`. The width test, for example, checks a Gaussian's D4σ. Nothing yet pins `ResultNames.FLATNESS_FACTOR`, and in particular nothing ties it to the clip level the user sets. The engine probably already computes it, so I only add a test and leave the calculation alone. To set the clip the way the power/energy dialog does, I ask the engine for the `RESULT_SETTINGS` interface as `IManageProgrammableSettings`. I then add a `THRESHOLDPERCENTENERGY` dictionary with `USE_PERCENT` true, `PERCENT_CLIP` 0.5 and `ENERGY_CLIP` 0. This needs the `BG.Interfaces` and `EvsaLix.Configuration` usings.

The frame has to tell the right definition apart from the plausible wrong ones. I use a 20-pixel square top in a 40×40 frame whose columns alternate between 1000 and 800, so the mean over the top is 900 and the peak is 1000. Around it sits a two-pixel border at 300, below the 500 clip, and the background is 0. If the border were counted, or the ratio were taken against the mean instead of the peak, the result would not be 0.9. So the assertion is 0.9 to nine places. If the calculation ignored the clip setting, the border pixels would probably leak in and change the value.